The machine animation in on_machine is supposed to run a fixed series of 0.1 steps from 0 up to 1. Float rounding can make it stop one step early, so the final frame may be skipped. The loop should reliably cover the full range every time.

Right now on_machine waits, sets the "machine-pin" animation bool, and then loops with a float i starting at 0, stepping by 0.1f, while i <= 1. Adding 0.1f repeatedly builds up rounding error. The value that should be exactly 1 may come out slightly above it, so the last pass never runs. The existing comment already admits this, and it also notes that j never lands exactly on 0. The j != 0 test is therefore no reliable way to skip a frame.

I'm keeping the float counter and moving the bound to i < 1.05f, half a step past 1. Drift far smaller than a full step then can't change how many passes run: the pass near 1 always happens and the next one never does. An integer counter would be cleaner, but that means rewriting the body that uses i. I'll update the comment to say the bound guarantees the last pass and that j != 0 skips nothing. The comment notes j is a field that is never reset, so it keeps going negative if on_machine runs again. I'm leaving that alone. A test should count the passes and check that the last i is close to 1.